Downloading the telemetry sessions CSV fails whenever a session is still running and has no end date. Instead, an in-progress session should be exported with the measurements recorded so far, up to the current time. Operators need to export live sessions and should not have to end them first.

TelemetrySessionCsvResult reads `DateEnded.Value` in two places. The first is the concurrent record count, which calls `tableStorage.Count` once per sensor per session when `calculateTotalRecords` is set. The second is the per-sensor `GetMeasurements` call that pulls the rows. A session that has started but not ended has a null `DateEnded`, so `.Value` throws and the whole export fails. The count path even carries a comment noting that it throws. An open session has no end, and the useful upper bound for it is "now". So in both places I use `DateEnded?.UtcDateTime ?? DateTime.UtcNow` as the end. I don't skip such sessions, because that would hide data users are actively watching.

Both sites have to agree. If only one changes, the row count and the actual rows diverge, or the export still throws. Each call reads `DateTime.UtcNow` separately, so the two bounds can differ by a moment. That is acceptable for a live session. A test should create a session with no end date and one sensor, with a measurement stored an hour after the start. The downloaded CSV should then have a header plus that single row, and the row should carry the measured value.